The Bluetooth EDR constellation viewer no longer fits the current graph and measurement definitions. The names it uses for its starting modulation scheme, scatter marker shape and tick-mark placement do not match what those enums now provide, so the viewer does not build. It should build again and keep its behaviour: a square I/Q scatter plot with one tick at zero on each axis, and a redraw whenever a segment reports a different scheme.

The constructor sets GraphSize.IsSquare and seeds modulationScheme with the π/4-DQPSK member, under its older long name. That seed only matters as the comparison value: a segment with any other scheme forces a redraw on its first result. The constructor then builds the axes and gives the constellation trace scatter-plot settings with a small-circle marker. CreateAxes gives each axis a TickMarkCollection with Inner placement and a single tick at 0.0. The x and y collections are crossed over, and since both hold only 0.0 that does no harm. The problem is naming, probably from a newer version of the graph library and the Bluetooth types. Those enum members no longer resolve, so the file stops compiling. The WLAN constellation viewers need the same kind of fix in their scheme, shape, placement and wireless-standard names.

I will map each name to its current equivalent and keep the meaning unchanged. The seed becomes BluetoothModulationScheme.PiBy4, so the first-result redraw rule still holds. The marker becomes Shape.Circle, the closest to the old small circle. Placement becomes Placement.Center, which the sibling viewers also use now. Center may draw the zero tick a little differently from Inner, so I will check it by eye. A test should show that the viewer builds, that a first result with a non-π/4 scheme triggers a redraw, and that each axis still carries only the tick at zero.